The layout routine that positions the patient panels and text boxes has its spacing typed in as bare numbers: 50 pixels after the patient selector, 4 pixels between fields, 10 pixels between blocks. The same spacing is already defined as named gap values elsewhere in the class. Because the literals are scattered, changing a gap means finding every copy, and a missed copy makes the column widths and positions stop matching. The layout should take its spacing from the existing named gaps, so a gap can be changed in one place. At the current values, the arrangement on screen must look exactly the same.

ControlsLocation computes mintUnitRateWidth from the control width less the patient selector, less 50, less 4, divided by four. It then places pnlA at patientSelector.Right + 50 and txtFamily at pnlA.Right + 4. The three date boxes split txtFamily.Width less 8, and the middle box takes the remainder so the row ends flush. The boxes after it are offset by 4, pnlB sits 10 below pnlA, and srltxtNotes fills the height below txtLast less 10. The comment "8 = 2*mintGapS" shows that the 8 is two copies of a named gap. The other numbers are probably copies of mintGapC (the column gap) and mintGapB (the block gap). Before I rely on those two, I need to check that they are declared and what they hold.

The problem is duplication. The width formula and the left offsets must agree. The 50 subtracted when sizing mintUnitRateWidth is the same 50 added to place pnlA. The 4 subtracted there is the 4 that places txtFamily after pnlA. If someone edits one copy and not the other, the fourth column overflows or leaves a gap on the right. Putting mintGapC and mintGapS in both spots ties the sizing to the positioning.

I'll replace each literal with its gap field and write the date-row 8 as 2 * mintGapS. That makes the old comment redundant, so it goes. I'm not introducing a new constant or a helper method. The fields already exist and match the class's naming, and the change stays a pure substitution. I'm leaving the pnlA.Height and pnlB.Height paddings (+8 and +12) and the two 20s in mintUnitRateHeight as they are. They look like internal padding rather than inter-control gaps, and forcing them into gap terms would guess at meaning I can't confirm. The "4-pixel gaps" and "less 10 pixels" comments describe current values; they will go stale only if someone later changes the gaps.

Edge cases: if mintGapC isn't 50, mintGapS isn't 4, or mintGapB isn't 10, this silently changes the layout. Confirming those values is the main thing to check. Rounding through BirdMath.RoundUp is unaffected as long as the sums are equal. Because the middle date box takes the remainder, the row still ends flush for any mintGapS. If there are other layout methods in the class, they may hold the same literals and would need the same treatment.

A test should lay the control out at a few sizes and record the Left, Width, Top and Height of pnlA, pnlB, pnlC, txtFamily, the date boxes and srltxtNotes. All of these must match the values the current code produces. The test should also check that txtYear.Right equals txtFamily.Right, and that pnlA.Left minus patientSelector.Right equals mintGapC.